When a monitor's cached value is null and the new reading is also null, the monitor is still treated as changed. A null value gets written and cached again on every pass. Unchanged null readings should produce no write. Real changes to or from null should still be written.

Right now the write condition has two parts. The first fires when nothing usable is cached and `result` has a value. The second fires whenever a cache entry exists and `Convert.ToByte(cachevalue.ParameterValue) != result`. If the cached `ParameterValue` is null, `Convert.ToByte` gives 0, and 0 compared against a null `result` is unequal. So a monitor that stays null looks changed every time. A new null `MonitorValue` is then built, put in the returned list and put back in the cache.

I'll add a null check on `cachevalue.ParameterValue` to the second part, so it only compares real cached values. Trying to special-case what `Convert.ToByte` returns for null would be messier. The case of a null cache and a non-null result is still covered by the first part, so it still writes. A non-null cache with a null result still compares unequal and writes null, and the comment needs updating to say so. A cached value above 255 still makes `Convert.ToByte` throw; I'm leaving that as it is.

Tests should cover four cases:
- null cached, null result: no write
- null cached, value result: write
- value cached, null result: null write
- equal values: no write